The boss war (the Lu Bu war) has no way to learn from the server how many attempts the player has already used at each stage. Without that, the stage detail cannot show the attempts used, and it cannot refuse a fight once none are left. The client should receive this count with the player data and keep it.

Right now the player-data handler switches on ePlayerDataKind. It fills GManData.mPlayer for Player and only logs anything else. The boss-war attempt counts need a kind of their own. I'll add LubuFightNumber = 40 to the enum and handle it here. The payload is a byte count followed by one byte per fight mark. The entry for a stage sits at its TFileWarDataC.WarFightMark minus 1. I read the count first, allocate GManData.mLubuFightNumber to that length, then read each byte. Reading a length-prefixed array is better than assuming a fixed size, because the number of marks comes from the tables and may grow.

I still need to check that GManData declares the field and that the detail panel indexes it with mark minus 1. A zero count leaves an empty array, so the reader of that array probably has to guard the index. The test should seed mark 1 with one use out of three and mark 2 as used up. It should then check that the detail shows those numbers and refuses the used-up stage.